Received frames are never rejected when their checksum is wrong. The XOR checksum is computed but ignored, so corrupted frames are treated as valid and parsed further. Frames whose computed checksum does not match the received CRC field should be refused as format errors.

In the receive parser, I first read rx_str.crc from offset tam_rx - 5 with Byte_to_UInt16_NO_Swap. I then call Calcule_CRC_Xor over the bytes before that position with a starting value of 0 and throw away its return value. Because of that, a frame with a damaged payload still passes on to n_msg and the fields after it. The smallest fix is to compare the computed value with rx_str.crc at that same point and return ReturnCodes.ERR_FORMAT on a mismatch. That matches how the neighbouring conversion failures already bail out, so callers need no new return code.

Before doing this, I still need to confirm a few things in Calcule_CRC_Xor. Its return type should compare cleanly with the UInt16 crc. Its length argument should really mean "bytes before the CRC field". And the byte order and alignment handling in the NO_Swap read should match how the sender stores the checksum. If any of these is off, every frame gets rejected. A test should check that a well-formed frame still parses and that flipping one payload byte, or the CRC itself, yields ERR_FORMAT.